The test scene builds the party bar with only one portrait slot. A second hero added the way the game adds one has no slot to go to, so it never shows on the bar. Tests currently work around this by cloning a slot by hand. The test host should lay out the bar like the real scene does, with room for the full party and the spare companion/hireling slots. Then adding a hero, removing one, and saving and loading a party of two all behave as they do in the game.

Right now the host creates the DDCharacters node and calls Slot on its transform once, so the bar has a single child slot. PartyBarTests works around that: it clones the existing CharacterView with NGUITools.AddChild, calls connectPartyToUI, and later destroys the slot and reconnects. DungeonTests and TravelCampTests go through DDCharacters.AddCharacter and set a hand-made id on the extra hero. A save/load test with two heroes has nowhere to put the second one. I'd rather give the host a fixed set of seven slots, matching six heroes plus the spare companion/hireling slots the scene keeps, than keep patching slots in per test. Seven is my count from the scene and should be checked against it once more.

With the slots built up front, the tests drop the cloning, the manual ids and the reconnect calls. They should add heroes through DDCharacters.AddCharacter and take them out with DDCharacters.RemoveCharacter alongside removeCharacter, so no stale view stays behind for the next test. A test should check that a second hero lands in charViewList[1], and that after saving and loading, the first two views map in order onto the reloaded party of two.